Turning proxy settings into a WebProxy is implemented twice: once in the HTTP request code and once in ImageResolver's GetClientProxy. Both copies handle the http:// prefix, the port and the optional credentials. If they drift apart, the two paths would reach the proxy differently. Consolidate this so both callers build the proxy the same way.

Right now the HTTP request code gets the settings from GetProxyVariables. It prefixes the host with http:// when the host doesn't start with "http", appends ":" and the port, and builds the System.Net.WebProxy. It attaches a NetworkCredential only when User and Password are both non-empty. Any exception is logged by the surrounding catch. ImageResolver.GetClientProxy repeats the same logic and adds a null check on the settings. The proper home for this logic is the Proxy type, since it owns Host, Port, User and Password. So I'm adding a ToWebProxy method there rather than a static helper in one of the callers.

The request code then becomes a single call inside the existing try, so the logging and catch behaviour are unchanged. ImageResolver uses ?.ToWebProxy(), which keeps its null result when no proxy is set. A host that already starts with "http" keeps its own scheme. Tests should cover three things: a bare host gets http://, a scheme-prefixed host is left as is, and credentials are attached only when both values are non-empty.